Two problems in battle hit handling. First, the race-specific damage bonus (the "종족 특효" buff, visible and hidden) is looked up by the wrong field: the bonus should come from the buff whose ID is 21, not from a buff kind of 21. Second, when a unit is hit or falls, the hit and down coroutines hand the rest of the work to the character object and return at once, so the battle flow cannot wait on it. A fall should run inside the coroutine. It should wait for the attacks on the unit to finish, let an enemy split if it can, play the fall and its drop, and only then check whether the battle has ended.

The race bonus block in the damage code filters the source unit's BuffState and hideBuffState with FindAll on buffKind == 21, for allies and enemies alike. The bonus is meant to be tied to one specific buff, number 21 by ID, so matching on the kind field either misses that buff or picks up unrelated buffs that happen to share that kind value. I am switching all four lookups to buffID == 21. The loops that apply the bonus stay as they are, since only the selection was wrong.

The bigger issue is at the tail of onHit and onDown. After a one-frame wait they call BattleSys.mCharDic[idx].onHit(idx) or onDown(idx) and then return. Whatever those calls do is out of reach of the coroutine that started them, so anything yielding on onDown cannot know when the fall has actually finished. I want the end-of-hit and end-of-down work to be something the coroutine yields on. So onHit will yield checkHitEnd(idx) and onDown will yield a new private coroutine, checkDownEnd(idx). checkHitEnd probably already exists elsewhere in the partial class, but I still need to look at it and confirm it clears state the way the down path does.

I considered keeping the per-character callback and polling a flag from outside. That spreads the sequencing across two objects, and the state it needs already lives in BattleSys: getDownWaitCount, mMecaCtrlDic, mCharBattleInfo, mDropIdx and mPrize. A static coroutine here keeps the order explicit. It waits until no attack aimed at the unit is still running and the unit is not flying. For enemies, it calls checkSplit. Then it marks isOnDown, plays the die sound, closes status effects, plays the Down animation and turns off the box collider. It updates the UI, waits for the animation, clears isOnDown and onHitCheck, and finally yields checkBattleEnd for the unit's side.

There are edge cases to get right. An enemy that splits must not play a fall. If isCharExist(idx) is still true after checkSplit, I only clear onHitCheck and stop, so the new unit stays targetable and no drop appears. The drop box shows only when mDropIdx equals idx. Allies take the box-data refresh and enemies have their HP bar removed, with the split on idx >= MAX_PEOPLE_NUM. onHitCheck must be cleared on both exit paths, or a later hit on that index would find stale state. The first wait is a do-while, so there is always at least one frame before the checks run.

Other code needs to line up with this. Whatever mCharDic's onDown handled should no longer be doing this work as well, or the die sound and drop could fire twice; that still needs checking. In the same pass the BattleSys side gets small fixes, such as the byte casts on the reverse enemy loops and the uiCheckEndTurn parameter. The MecanimController also gains rootObj and delayCall, which the hit and down flow may rely on.

A test should check three things. First, a source carrying a buff with ID 21 gets the race bonus, and one with only kind 21 does not. Second, a downed enemy that splits keeps a live unit with onHitCheck cleared and shows no drop. Third, a downed unit stays un-downed while getDownWaitCount is above zero and only triggers checkBattleEnd after the Down animation has stopped, with isOnDown back to false.